Calculator buttons currently push their value into the calculator through the button-click override on the button element. That path fires in cases that do not match a real click. I want a button press to go through the calculator only on a genuine left-button click of the element, so that input matches what the user did.

Right now CalculatorButtonUIElement overrides ButtonClick and calls Calculator.PushCalculatorButton with its button, then returns true. Which inputs make the base class call ButtonClick still needs a look, and I suspect it is broader than a plain left click. The base element raises ElementClick when the left mouse button clicks it, so I'll subscribe to that instead. I'll hook an OnElementClick handler in the constructor and have it call PushCalculatorButton. Then the ButtonClick override goes away entirely, because keeping both would push the button twice. The handler returns nothing, so the return value is dropped.

The element is probably recreated along with its parent, so the subscription lives as long as the element and I don't need to unsubscribe. Other callers of ButtonClick on this element still need checking in case they relied on the override. A test should show that one left click pushes the button exactly once, and that a right click or other mouse buttons push nothing.